Three problems in the run flow. When a level is passed, the game already counts the next level during the pause before it loads, so the level end screen and its analytics report the wrong level. If the player quits during that pause, the saved run resumes from an index that was advanced early and has nothing to do with the player actually reaching the next level. Continuing should start the next level instead. Separately, the menu's leaderboard button should show whether leaderboard sign-in succeeded.

When a level ends, the pass handler either completes the difficulty or increments RandomLevelIndex. If goToNextLevel is set, it then starts NextLevelCoroutine, which waits NextLevelDelay and calls LoadRunLevel. Because the increment happens before the wait, everything that runs at the level end already sees the next index: analytics, the level end state, and anything else that reads the current level. The fix is to move the increment into the coroutine, just before LoadRunLevel, so the run only advances when the next level loads. The branch without goToNextLevel keeps its immediate increment. I'm leaving it alone because nothing is waiting to load there.

This moves the gap to the save path. The interrupted-run save writes RandomLevelIndex whenever the player is in a playing level outside the tutorial. A player who quits during the delay is now on the old index, so continuing would replay the finished level. I'll detect that window: CurrentState is LevelEndGameState and AreThereMoreLevels() is true. In that case I save RandomLevelIndex + 1. Requiring more levels keeps a finished last level from pointing past the level order. I still need to check that LevelEndGameState only covers that window and that AreThereMoreLevels is computed from the current index.

For the leaderboard, I'll find the LeaderboardsBridge in the init code and attach MenuGameState's OnAuthenticateChanged handler to its OnAuthenticateChanged event. If no bridge is present, I skip it. The handler on the menu state may still need writing. A test should pass the first level of a two-level Easy run, restart from the saved prefs, continue, and check that the second level's scene loads.